The level-play tests in LevelPlayTests carry prefixes like C1_ to C8_ in their method names. The mission tests file opens with a comment that begins "Jobs D:". These labels come from some outside numbering scheme that means nothing to anyone reading or running the suite. They clutter test output and will drift as tests are added or reordered. One name, the win test, also points at "the worked example" rather than saying what it checks. I want each test name and header to describe plainly what it covers, with no behaviour changes.

Today the eight facts in LevelPlayTests are named with ordinal prefixes: C1_StartMakesTheLevel…, C2_WinPaysTheWorkedExample…, through C8_BusStopDropsPassengers…. MissionTests has a header comment, "Jobs D: mission steps under a level's MissionHandle." The letters and numbers say nothing about the behaviour under test. A reader has to ignore them to find the meaningful part of the name. xUnit doesn't run facts in name order anyway, so the numbering isn't even enforcing a sequence. It's noise that invites renumbering churn whenever a test is inserted.

The plan is simply to strip the C1_ to C8_ prefixes and keep the descriptive remainder. The "Jobs D:" lead-in comes off the MissionTests comment, leaving "Mission steps under a level's MissionHandle." The one name I'm rewording rather than trimming is C2. "WinPaysTheWorkedExample" leans on an example that isn't named anywhere in the test, so I'm calling it WinPaysNewStarsAndTheTimeBonusAndUnlocksTheNextLevel. That describes the outcome the body probably asserts: stars gained beyond the stored nowStars, a time bonus, and the next level unlocking. I should glance at the body to confirm it really checks the time bonus before committing to that wording.

I could keep an ordering scheme through xUnit traits or a custom orderer. Nothing suggests order matters, though, and each test sets up its own state through Play(), Level(1), Cargo() and similar helpers. No attributes, bodies or helpers change.

The renamed methods must stay unique within the class. Dropping the prefixes leaves eight distinct names, so that holds. It's worth a quick search for anything that filters tests by the old names, such as CI filters or scripts, since those would silently match nothing afterwards. No new test is needed. Running the suite should show the same eight facts passing under their new names.